Opening the JunXuGuan prop shop throws a null reference exception when none of the listed props is a skill prop for the current tank. The list should still build and show normally in that case, with no scroll offset applied.

When the prop list is rebuilt, the code sorts props into propPriorityList and instantiates a row for each one. curSkillTrans is meant to point at the row of a current-tank skill prop. Right after the loop, the scroll offset is computed from curSkillTrans.transform.localPosition.y with no null check. If the shop holds no such prop, curSkillTrans is null and the dereference throws. Worse, curSkillTrans is never reset before the loop, so a second rebuild can reuse a row from an earlier build that may already be stale or destroyed.

My fix is to clear curSkillTrans before the loop and fall back to Vector3.zero when it is still null afterwards. That leaves MoveRelative and its SkillShow gating exactly as they are. I could skip the offset only inside the SkillShow branch instead, but pos is computed before that check, so the guard belongs where pos is built. A test should open the shop with no current-tank skill prop in both show modes, and rebuild it after an earlier build that had one.